The fire-safety main list does not filter reliably. Filtering by property ID, alone or inverted, should show only the matching entries. When round inspections are shown, the list still contains entries that the filter should hide, because only one of the round-only rows gets dropped. Their defect counts should appear as "total (open)" only on the listed entries. The object-description placeholder also has to be filled whatever the fire-safety-book selection is. Saving the view should keep column widths and order the next time the list opens. Each of these needs a regression test.

When round inspections are enabled, the list is built by merging the round results into the main table. A loop then removes rows whose ObjektTYP is DBNull, since those came only from the round query and match no listed entry. That loop walks dt.Rows directly and stops with Exit For after the first Delete. Probably this was done because deleting during enumeration can change the collection and throw. As a result, only one orphan row goes away. With a filter on one property, the other properties' round rows stay in the grid as empty entries.

I want to iterate over dt.Select(), which returns a fixed array of rows. Then Delete can't upset the enumeration, and the loop can Continue For to the next row. I would rather not collect the rows first and delete them in a second pass, or loop backwards by index. The snapshot keeps the loop body as it is, so the later string comparison against dt_rundgang (DBNull turned into "NULL") runs unchanged for the rows that survive.

In the query builder, "@objbez" is only replaced when cbBsb.SelectedValue is not "-1". In the "-1" case the literal placeholder stays in the command text. That probably breaks the query or makes it filter wrongly. The replacement should always happen, using the escaped cmbObjBez text with "*" mapped to "%". I still need to check that an empty object description then still matches everything the way the SQL expects.

The tests should cover three things. First, typing "100002" into cmbLiegID and refreshing lists exactly the two 100002 entries, and checking chkFilLiegID inverts that to just 100001. Second, with ShowRundgaenge set, three properties each have one round, and the first round has one open and one fixed defect. Filtering to 100001 must give a single row whose countMangelRundgangOverView reads "2 (1)". The setting has to be reset in a Finally block so other tests are not affected. Third, setting colWirtschaftskoerper width to 222 and moving its DisplayIndex, then saving through cmdSaveView and answering the dialog with OK, must reproduce both values in a newly shown form. A bare new BRSMain must show a different index, so the test can't pass by accident.